The `ObjectGroup` members are hard to read. There is a boolean field `atpr` that decides whether a part takes part in nesting, placement, G-code labels and no-support regions. There are also unreadable accessors like `xhf`, `xgx` and `xha`. Rename them across the codebase to names that say what they mean, so filters like the one in the nesting layout read clearly. Behaviour must not change.

In `NestingLayout.Execute`, parts are filtered twice on `GetAlignment() == DisplayLayer.Single && t.atpr`. The first pass builds the list of rounded angles. The second gathers secondary bounds per angle group. The import operation sets `atpr` to true on each object and its children, so I'm calling it `IsShown`. I'm renaming the member in place rather than adding a wrapper property, because a wrapper would leave both names alive and keep the confusion. The filter logic stays exactly the same: the Single layer check, and rounding to three decimals before comparing the angle with `volume`.

Because this is a member rename, every use has to change together. That includes the G-code template, the no-support region command, the import batch task and the import placement. Sibling renames go in the same sweep: `xhf` becomes `GetSelected`, `xgx`/`xgy` become `GetMeshes`/`SetMeshes`, and `xha` becomes `SetOriginalSize`. Some comments still say "atpr" or "xhf" and probably need updating. A test should confirm that nesting still groups 44.9996 and 45.0004 together and skips parts not marked shown.